The footing reinforcement UI does not agree on what type a catalog bar is. This panel holds and casts bars as a type with an unreadable name, while the bottom-reinforcement and dowel controls and the extension handler each use their own bar type. When the catalog's bar type is unified, this panel must follow it. Otherwise the `as` casts on the bar combo selections quietly return null, and the length and width bars never fill their shape lists. Bar selection, shape lists and remembered bars should keep working exactly as they do today.

This panel stores the remembered length and width bars in the fields barLength and barWidth. Their declared type is G12FvPg1NvwtXoIDrcx.kTJcgAgMapOAktZ0CIt, and the same type appears in several other places. GetShapeLengthIndex and GetShapeWidthIndex take a bar from data.BarCatalog.VCE8mFxfw and loop over its shapes. The two bar-index lookups walk the catalog and compare each bar's VKClHg2Hb() with the selected combo text. The fill routine binds the ReadOnlyCollection from jRbZ7E58d to both bar combos. FillShapes, and the two bar-changed handlers, cast the combo's oo() result to that type with `as`.

The trouble is that bars have no single type across the footing UI. The bottom-reinforcement control uses BarType, the dowel panel uses BarEntry, and the extension handler uses BarDefinition. Those are moving to one type, RebarShapes.BarSize, and the catalog is expected to hand that type out. If the catalog returns BarSize while this file still names the old type, the generic ReadOnlyCollection declaration and the typed locals stop compiling. Worse, the `as` casts would not fail loudly: they would yield null. FillShapes would then leave the shape list empty, and the handlers would overwrite barLength or barWidth with null.

I plan to change only the type name in every place this file names the bar type: the two fields, the typed locals in the four index helpers, the collection element type, and the three `as` casts. I will not touch the member calls on the bar object (HqQoytFw8, VKClHg2Hb) or on the combos (oo, ol, om). Another file renames its shape accessors to ShapeCount and GetShapeAt, so I probably need to check that BarSize still exposes the members this file calls. If it does not, those call sites must change too. I also considered adding a `using RebarShapes;` and writing the bare name. The file already qualifies other types in full, such as Geometry.PolarVector and Measures.NamedDistance, so full qualification fits its style and avoids any clash with another BarSize that may be in scope.

The null paths need care. FillShapes already guards with `bar != null` before filling shapeCombo, and the handlers only assign when SelectedIndex is at least 0. That way a cleared combo keeps the remembered bar, and that must still hold. The real danger is any place that puts objects into the combos which are not BarSize. In that case the casts would return null again without any error. So I need to confirm that whatever ol receives from jRbZ7E58d are BarSize instances. GetShapeLengthIndex also calls methods on bar without a null check. That is unchanged behaviour, but it relies on VCE8mFxfw returning a bar for the index it is given.

Beyond this file, the catalog accessors have to return the new type, and the other controls already switch over. The dowel panel's picture logic also moves from TypeColumn.NONE to TypeColumn.NULL. That is outside this panel, but any enum checks here still need a look. Some remaining files are probably still on the old names, and the build will point to them.

A test should load a catalog and pick a bar in each of the length and width combos. It should check that the matching shape combo fills with that bar's shapes. It should check that GetBarLengthIndex and GetBarWidthIndex return the catalog position whose VKClHg2Hb() matches the selection. It should also clear a bar combo to index -1 and confirm that barLength and barWidth keep their previous bars.